The script interpreter's handlers are hard to read. Locals have cryptic or misleading names such as gj, _in, itema, lab, a, and a TextReader called tw. Some conversions and casts do nothing. I want these cleaned up so the code reads clearly, and script behaviour must stay exactly the same.

In this file the "/" case pushes Convert.ToInt32(i / i1). The GetClipboard handler casts Clipboard.GetText() to string. The FindName handler stores its result in a local called gj. Clipboard.GetText already returns a string, so that cast is pure noise. The Convert.ToInt32 around the division is redundant only if i and i1 are both ints, which is probably true because integer division already yields an int. I still need to check how they are declared before dropping the call, since double operands would change both the value and the type pushed. Renaming gj to oggetto fits the Italian naming used elsewhere.

The same renaming runs through the sibling handler files. There, _in becomes selettore, itema becomes item, and arthInit becomes incremento. The misnamed TextReader becomes tr. These are local renames with no behavioural effect, so the only real risk is the division. A test should pin integer division so that 7 divided by 2 still pushes an int 3. Division by zero should still throw.